Schedule validation drops most of its errors. When the schedule data is read and checked, only the result of the last change-list check survives. In the outer routine, the errors from setting the date and from reading the data are thrown away by the change-list check that runs after them. Users need to see every validation error found in one run, not just the last batch.

In ReadData, errorList is reassigned to the result of ChangeListCheck1 every time inFlg is true inside the loop. Only the final iteration's errors come back, and the method's own comment admits this. The outer routine has the same flaw: errorList is assigned from SetDate, then overwritten by ReadData, then overwritten again by ChangeListCheck2. Whatever SetDate and ReadData report is lost.

I'll accumulate instead of reassign. Inside ReadData I'll call AddRange on the list I created. That probably works if ErrorList derives from List<ErrorInfo>, which still needs a check. In the outer routine I'll iterate each returned list and Add every ErrorInfo into the list that SetDate produced. That keeps SetDate's result as the starting list and only needs enumeration and Add. I'll update the stale comment too. Any caller that counts errors or tests for an empty list will now see more entries, so those spots need a look.

A test should put errors on several schedule rows and in SetDate and ChangeListCheck2, then assert that all of them appear in the final list.